The new history view of an item shows the changesets that touched it, but there is no way to open a diff between two of its history entries. Users should be able to compare an older revision, or nothing when the item was added, against a newer one.

The diff launcher in the Diff namespace already has an entry point that takes a DiffViewEntry and opens it. There are also dedicated entry points for other sources, such as pending changes compared against the file on disk. History entries arrive as HistoryRevision objects together with a repository spec, the item's cm path and its item id. None of the existing methods accepts those. I add a thin ShowDiffFromHistory method that builds one DiffViewEntry and hands it to ShowDiffFromDiffViewEntry, so history diffs open the same way as every other diff.

I don't build RevisionInfo by hand at each call site. Instead I use DiffViewEntryHistoryRevisionAdapter.BuildRevisionInfo for both sides, passing the item id. The older side has to tolerate a missing revision, because an added item has no previous one, and the diff should show an empty left side. I probably need to check that the adapter handles that case. The history view's diff launching still has to call this method. A test should pin that the older entry goes on the left, the newer on the right, and that the added-item case works.